The navigator's context menus still gate their items on the old permission names for reservations and reminders. The rest of the client (the dashboard checks, the booking view's edit and swap items) now checks the current permission entries. The navigator should follow the same mapping: reservation editing, pricing, New, and reservation reminders should follow the web reservations permission, and reminder items on reservations and bookings should follow the reminders-access permission. Otherwise a user's menus here could disagree with what the same user sees elsewhere for the same rights, or the form may not build against the updated permission list.

Several places in frmNavigator decide which context menu items to show by calling TELLERAUser.SecurityAccess with a SecurityProcess value. The reservation menu adds Edit, pricing and the other edit buttons only under SecurityProcess.Reservations. New is shown when the user has Inquiries or Reservations. Add Reminders / Comments on a reservation needs both Reservations and Reminders. On the booking side, the New submenu's reminder entry and the booking's Add Reminders / Comments item need BookingDeskAccess together with Reminders, plus the date-lock, room-access and status-access conditions, and for Add Reminders / Comments also the deleted and cross-list conditions.

The need comes from the permission list itself. Other forms are switching to SecurityProcess.WebReservations where they used Reservations, and to AccessReminders where they used Reminders. The dashboard logic in Main and frmBase does this, and so do the edit and swap items on the booking label control. Those forms also move WaitList to WaitListReport and BuildingHours to BuildingHoursExceptions. Probably the old members are gone from the enum or now mean something else. Either way, the navigator has to use the same entries, or its menus will diverge from the rest of the client for the same user.

I keep the change to a one-for-one swap of the enum member inside each existing check. I could fold these checks into a shared helper, such as "can edit reservations" or "can add reminders". But the booking call sites combine the permission with different node-specific conditions: locked dates, RoomAccess, StatusAccess, ParentCrossListBookingID and Deleted. A rename that leaves those conditions and their AndAlso and OrElse structure alone is easier to review, and it matches how the other forms are being updated. I write the member names in brackets, as the other files do. In VB that is only an escaped identifier and does not change meaning. Why that form is used is unclear to me, but it keeps the files consistent. BookingDeskAccess and Inquiries stay as they are, because nothing suggests they have moved. The comments still refer to "Reservations" and "Reminders" permissions. They still describe the intent, so I leave them, though they could be reworded later.

I need to watch the combined conditions. The reservation reminder item must still require both permissions, now WebReservations and AccessReminders. New must still accept either Inquiries or WebReservations, so an inquiry-only user keeps New. The separator logic driven by intSeparatorFlag is untouched, so the menu layout stays as it was. I still need to check the rest of the project for remaining uses of SecurityProcess.Reservations, Reminders, WaitList and BuildingHours, including other navigator partial-class files. If the members were removed, the build will point to them. If they still exist, the build will not, so a text search is the safer check.

A test should pin down menu contents by permission. A user with WebReservations but not AccessReminders gets Edit and New on a reservation but no Add Reminders / Comments. Adding AccessReminders brings that item back. A user with Inquiries only still sees New. On an unlocked, accessible, non-cross-listed booking, the reminder items appear only when both BookingDeskAccess and AccessReminders are granted.